The finalisation steps for aggregate cells (average, variance and sample variance, standard deviation in both forms, and median) each compute the result into a throwaway local `v` before storing it in `p.fValue`. It is needless noise, repeated six times, and it makes the blocks harder to scan and compare. The wanted result is the same values and the same clearing of `p.fHelper`, written more directly, as part of a wider tidy-up across the project.

In each of these post-processing blocks, when `p.fHelper` is not null, the code computes a double into a local `v` and then assigns `v` to `p.fValue`. For average, `p.fValue` is divided by the count held in `p.fHelper` (cast to `long`). For the other five, the list in `p.fHelper` goes to `TEvaluator.Variance`, `TEvaluator.StdDev` or `TEvaluator.Median`, with the boolean flag telling the two variance forms apart and the two standard deviation forms apart. After that `p.fHelper` is set to null. The local is used only once and exists for nothing else.

I'm assigning each expression straight to `p.fValue`. The one place I need to be careful is the average case. The right-hand side is still `(double)p.fValue/(long)p.fHelper`. It reads the old `p.fValue` before the store, and the cast to double keeps the division floating point. Dropping the typed local does not change the value stored, because `fValue` holds an object and receives the same boxed double as before. The null check and the reset of `fHelper` stay in place, so an empty helper still leaves the cell alone and each cell is finished only once.

I'm making the same inline tidy in a related spot elsewhere, where a path list passes straight into `GetMasterRow`. Other files may be cleaned up in the same way. A test should check that each aggregate gives the same result as before on a small sample, including an average whose result has a fractional part and the sample versus population forms, and that `fHelper` is null afterwards.